The Japanese text of the shadow list error for a device without an IO-Card in the 1..250 range has a stray brace in the middle of the sentence. Japanese users see a garbled message, so the text needs to read cleanly.

The entry for enumTLO.label_shadowlist_error_iocard_zero holds the English text, then "|jp|", then the Japanese text. In the Japanese part, an opening brace sits right after デバイス and before は. That brace is clearly a typo: it has no closing partner and no index. If this string goes through a String.Format-style call to fill in {1}, which the placeholders suggest, an unmatched brace would probably throw a FormatException instead of just printing a stray character. That is worth checking where these labels are formatted.

The fix is to delete the brace so the sentence reads デバイスは. The English half, the {1} placeholder and the 1..250 range all stay exactly as they are. Nothing else needs to change. A useful test formats this label in Japanese with an index argument. It should check that no exception is thrown and that the output has no stray brace.